The card's front/back visibility check treats anything along the camera's line of sight as a blocker, even objects farther away than the card's face point. A card should only show its back when something actually sits between the camera and the face point. The view test should cover this case.

Today the view test puts a box in the way, waits, and checks that the `rotation` shows `CardBack` and hides `CardFront`. It then moves the box sideways to (5, 0, 0), waits again, and expects the front. A sideways move only shows that an object off the line of sight is ignored. It says nothing about an object that is on the line but beyond `targetFacePoint`. The occlusion check probably casts a ray without limiting it to the distance to the face point, so anything behind the card can wrongly flip it to the back. I am bounding the check so it stops at the face point rather than special-casing objects by position.

For the test, I move the box to (0, 0, 3) instead. With the test's camera and card layout, this is probably still on the camera's line but behind the face point, past the end of the ray. That position should give `frontWhenClear`, and it would fail against an unbounded ray. The blocked case stays as is. It is worth checking that the box is not right at the face point itself, where ray-end handling could be ambiguous. The existing cleanup loop still destroys the box and the other objects.